The report and summary code identifies fiscal memory event types by bare numbers, written inconsistently: the fiscalization event appears as both 14 and 0x0E, and the head-street case is matched by a literal with a comment admitting it has no name. The VAT-rate array length 7 is also hard-coded in several places and in the marshalled daily-record layout. This makes the code hard to read and easy to break when event types or rate counts are touched. Every event type and the rate count should be referred to by name, with the generated reports unchanged.

Right now the event dispatch switch already compares iType against `(int)FMStructs.Events.NFM_EventType.EVT_...` members, but almost everything else in this file uses raw numbers. The VAT-change banner and the fiscalization rate lookup test for 7. The start-date loop, the PLF unique-number line and the two summary reports test for 14. The serial-number helper tests for 0x0E. Technical inspections use 0x15, closing of fiscal mode uses 0x10, and the unique, factory and program-version helpers use 0x0D, 0x0C and 0x11. The switch itself still has `case 0x1B` for ExtendedEventHeadStreet. Nobody can tell at a glance that 14 and 0x0E are the same fiscalization event, or that 0x15 is the same survey type the switch handles as EVT_Survey.

The cause is simply that named values were never used consistently. The enum is already the vocabulary the switch uses, so I replace each literal with the matching member, cast to int the same way the switch does. The mapping is 7 to EVT_VatChange, 14/0x0E to EVT_Fiscalization, 0x15 to EVT_Survey, 0x10 to EVT_EndOfLife, 0x0D to EVT_Serialization, 0x0C to EVT_Initialization, 0x11 to EVT_PrgUpdate and 0x1B to EVT_HeadStreet. I still need to check the enum and confirm that each member really carries that numeric value. If EVT_HeadStreet is missing, it needs to be added at 0x1B. Once that case is named, the comment about 0x1B having no constant can go. I prefer the enum over file-local constants or a lookup table because the switch already depends on it, and a second naming scheme would just move the problem.

The same applies to the VAT-rate count. The daily-record factory creates four uint arrays of length 7. The summary factory creates six ulong arrays of length 7. SummaryCount loops `i < 7` to accumulate per-rate totals, and the marshalled struct declares its rate arrays with `SizeConst = 7`. These must all agree, or summing will index past an array or the marshaller will misread the record layout. I introduce a single FM_NUMBER_VAT_RATES on FMStructs and use it in all of these places. Because it feeds a MarshalAs attribute, it has to be a compile-time const, not a static readonly field. aCurrency stays at byte[4], since that is a different quantity.

Behaviour should not change at all. Every comparison keeps its other conditions intact: the iNumber == 1 filters on VAT change, program update and fiscalization, the fiscal-day match for the banner, and the inclusive iDateFirst/iDateLast window for inspections. The "last fiscalization wins" loop and the allEvents null guard are left as they are. The cast matters, because iType is compared as an int, and leaving the enum uncast would not compile against it.

I also need to look for any other sites that still allocate or loop over rate arrays with a literal 7, or test event types by number. They should move to the same names so the file is consistent.

For tests, a check that each enum member used here equals the number it replaces would catch a wrong mapping directly. Marshal.SizeOf of the daily record struct should be the same as before, to prove the layout is intact. The strongest check is to run the daily, periodic and settlement reports on a stored memory image containing fiscalization, VAT change, survey and end-of-life events, and confirm the output text matches the current output exactly. That covers the ZMIANA STAWEK PTU banner, the PLF line, the PRZEGLĄDY TECHNICZNE section and the unique, factory and version strings.